In the tutorial's touch-step handling, two places fire the store's list-view reset event using the bare numbers 12 and 21. Nobody reading it can tell what event is meant, and it silently breaks if those enum values shift. It should refer to the event by name.

At step 1 of two tutorial branches, TutorialManager calls EventManager.instance.CreateEventRegister(12, 21, EventManager.eEventDisseminate.None) and then sets req.event_param.param to false. The 12 is the store UI type and the 21 is the store manager's list-view reset event. Written as literals, they hide what is being targeted. If anyone reorders EventManager.UIType or UI_StoreManager.StoreEvent, these calls will quietly point somewhere else.

I'll pass (int)EventManager.UIType.Store and (int)UI_StoreManager.StoreEvent.ListViewReset instead, in both branches. That matches how the enums are already defined, and it's better than adding local constants, which would just duplicate the same numbers. Before I do this, I need to confirm two things: that UIType.Store really is 12 and that StoreEvent.ListViewReset really is 21, so behaviour stays identical. It's also worth searching for other raw 12/21 pairs elsewhere. Any check only needs to assert that the two casts still equal the previous literals.